On Kyocera devices such as the TASKalfa 250ci, the reported A3 copy total is wrong. It comes from the wrong row of the copy counter table, so A3 copies are misreported. The A3 copy counter should reflect the device's actual A3 copy count.

The manufacturer statistics reader builds the ctCopiasA3P_B counter by querying ".1.3.6.1.4.1.1347.42.3.1.3.1.1.4". Index 4 in that copy table is not the A3 row. The A3 row is index 3, so today the total comes from another paper size's value. The fix is to point the query at index 3 and leave the other counters as they are. The mono/colour handling and the AddCounter flow stay the same.

A test should pin down which index feeds the counter, not just that some value appears. I'll add a fact using the existing Read helper with the model string "TASKalfa 250ci". It serves index 3 as 25 and index 4 as 9, then asserts that the ctCopiasA3P_B total is 25. Because the two values differ, a regression back to index 4 would fail clearly. Single() also checks that exactly one such counter is produced.